Cached item scans that were never uploaded get marked as sent anyway. A scan whose sent flag was never set is skipped but still flagged as sent. A scan the server rejects is flagged as sent too. Either way it is never retried and is silently lost. Also, once scans exist in the cache, the follow-up read of modified scans from the server seems to go to a malformed address, so server-side scans never get merged in. Unsent or rejected scans should stay pending until the server accepts them, and the read should return the server's scans.

In the upload loop, a scan is only posted when `IsServerUpdated` has a value and that value is false. A scan with a null flag is skipped. Then, whatever happened, the code sets `IsServerUpdated = true` and writes the list back to the "ItemScanEvents" cache. So a null-flag scan is never posted, and a false-flag scan the server turns down is still recorded as sent. The returned `ItemScanEvent` is assigned but never looked at, which is the root of the second case.

I'll treat anything that isn't explicitly true as pending, so null and false both get posted. Then I'll set the flag from the outcome: true only when `PostAsync` returns a non-null response. A rejected scan keeps false and is retried on the next pass. The cache save stays where it is, after each item, so partial progress survives. I'm relying on `PostAsync` returning null on failure rather than throwing. That still needs a look in ApiService, because if it throws, the enclosing handling decides what happens to the flag.

On the read side, the endpoint template appends "&filter=modified" when there are cached scans. The base endpoint probably has no query string yet, so this builds a malformed address and likely yields no list. I'll change it to "?filter=modified". A test should seed the cache with one false-flag scan for a nonexistent piece and one null-flag scan for a real piece, then run `UpdateItemScans`. The flags should read false and then true, and `GetScanItemsEvents` should then contain the real piece's scan with a server-assigned Id.